Several spots in this NinjaTrader 8 indicator code still use throwaway local names like num, num1, num2 and binding1, which makes the logic hard to follow. This covers the bar-brush reset loop, the stop-time computation for a continuous level, and the binding setup in the level settings window. Anyone reading or reviewing these methods has to work out what each variable means. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same: same loop bounds, same stop-point math, same bindings. That way later fixes in these areas are easier and less error-prone.

The brush-reset loop picks its bound as 1 when last is true, or as the __ChartBars.Count of the indicator otherwise. It then writes the brush into __BarBrushes and __CandleOutlineBrushes for each index below that bound. The variable holding the bound is called num, which hides the fact that it is a count of bars to touch. I will call it barCount. The ternary stays as it is, and so does the strict less-than comparison in the loop. With last set, the loop still touches only index 0.

In the stop-time method, num1 is the device x of the level's StartTime, taken from GetXByTime after casting level to ContinuousLevel. num2 is the larger of (x - num1) and the integer bar space. The method returns GetTimeByX(num1 + num2) if that sum is no greater than GetCanvasRight() minus ChartRightMargin, and DateTime.MaxValue otherwise. The comment's example already talks about "the start" and a distance of at least one bar space, so startX and distance fit the prose. I considered folding the sum into a single stopX local. I decided against it because that changes the shape of the expression. Keeping two names that mirror the comment is the smallest edit that leaves the <= bound and the Math.Max clamp untouched.

The settings window builds one Binding object after another into a single local named binding1. There is no binding2, so the numeric suffix suggests siblings that do not exist. Renaming it to binding removes that confusion. I looked at giving each binding its own local, such as alarmedBinding or useAlertBinding. That would mean many declarations for objects that are each used exactly once right after they are created. Reusing one variable is fine here, since SetBinding takes the object and the next assignment does not affect the earlier binding. Each binding keeps its own settings. __Alarmed and __SoundFile keep UpdateSourceTrigger.PropertyChanged. __RearmInterval keeps TwoWay mode and ValidatesOnExceptions. The path strings and target properties stay exactly the same.

Edge cases are just about keeping semantics. In the loop, a __ChartBars.Count of zero with last false still runs zero iterations. If something in the loop throws, it still stops at that point, as the existing comment says. In the stop computation, a click to the left of the start still yields a distance of at least the bar space, since the Math.Max operands do not change. A stop that falls past the right margin still returns DateTime.MaxValue. I need to be careful that every use of each renamed local is updated, especially both occurrences of num1 + num2 in the return expression. A missed one would fail to compile rather than misbehave quietly, which is some comfort.

Nothing outside these methods refers to these locals, so no other file needs to change. I should still search the file for any other binding1 or num uses in the same scopes before I finish.

Testing should check that behaviour is identical, not that anything new happens. For the stop time, tests should use startX 200 and bar space 8. A click at 230 should map to GetTimeByX(230), and a click at 203 should map to GetTimeByX(208). Another case should push the sum past the canvas right edge minus the margin and expect DateTime.MaxValue. For the brush reset, one test should check that last true writes only index 0 and last false writes every index. For the window, a test should check that each control is still bound to the same source path.